A project has no way to create a new, empty site plan or geo map file. Today a caller has to write a zero-byte .spdxf or .gmdxf file somewhere outside the project and copy it in as a resource, handling name clashes by hand. The project should be able to create such a file directly in its unpack folder or in a folder resource, under a unique name, and return the new resource.

The project class already has a private AddEmptyResource(target, fileName, nameCollisionFormat). It builds an empty file outside the project, then copies it in under a unique name and returns the ResourceFileEntry. Both site plans and geo maps read an empty file as an empty document, so a zero-byte file is a valid new plan or map. The only thing missing is a public entry point for each type that adds the right extension, ".spdxf" or ".gmdxf", to a name the caller gives without one. I add two thin public wrappers around AddEmptyResource instead of exposing it. That keeps callers from guessing extensions and makes clear which file types may be created empty. Name collisions are handled by the existing helper, using the format string the caller passes in.

The site planner test currently builds a bare ProjectData and copies zero-byte files in by hand. It should instead create a real project with ZipProjectIO, open it as an administrator, and create the plan and map through the new methods in ProjectUnpackFolder. It should then check that they save and reload with the project. Creating the same name twice should probably also be tested, to pin down that the collision format gives a unique name.